Particle spawning in the gamemanager code is untidy. Casts are written in two different ways: some calls to Instantiate use a prefix cast to GameObject and others use "as GameObject". Neither is needed when the prefab field is already a GameObject. In the guard-effect code, the spawned objects also carry throwaway names like p, p2 and bp, which say nothing about which side or variant they are. Please make these spawn sites consistent and readable across the gamemanager partial files. Behavior must stay exactly the same: same prefabs, positions, scales and ordering.

Right now the guard and boost-guard effects call Instantiate on a prefab and then cast the result, as in (GameObject)Instantiate(boostguardparticle) or (GameObject)Instantiate(guardparticle). In the other partial file of gamemanager, the same pattern is written as Instantiate(x) as GameObject for the damage-shield, defense-break, boost-wave and change-object particles. Unity's generic Instantiate<T> returns T. So if these fields are typed GameObject, and I should confirm that for boostguardparticle, guardparticle, guardbparticle and the others, the casts do nothing. They also hide the fact that the type is already known. The "as" form is worse, because a wrong type would turn into a null and fail later rather than at the call.

My plan is to drop the casts everywhere and let the generic overload infer the type. I could standardize on one cast style instead, but that keeps noise that adds no safety. Dropping the casts means that if a field is ever retyped as plain Object, the build fails right there. I'll do the same in both partial files so the class reads the same way throughout.

In the guard-particle method, the locals p, p2 and bp are vague, and bp is declared in two separate branches. I'll rename them to say what they hold: leftguardgo and rightguardgo for the plain particles, and guardbgo for the boosted one. The logic inside the branches stays the same. The left side spawns at x -5 and the right at x 5, both at y -2.5. The boosted particle keeps scale 1 on both sides, while only the plain right-side particle is mirrored with X scale -1. I'll keep the existing comment about that mirroring, since it is an easy detail to "fix" by mistake. firstboostguard and secondboostguard are fields and keep their names. Only their casts go, and the destroy-then-reinstantiate order stays the same.

There is no runtime change to test beyond a compile and a quick play-through. Triggering guard, boosted guard, boost guard, shield damage, defense break, boost waves and the player change on both sides should spawn the same effects in the same places. The right-side plain guard particle should still be mirrored.